The plugin code is cluttered with redundant casts, such as `((Element)sheet).Name`, `((Element)ms).Id` and `((RibbonItem)e.NewValue)`, along with other needless noise. This hurts readability. Clean it up across the codebase so the code reads naturally, and keep behaviour and log output exactly the same.

In the sheet rename and renumber paths of FixExecutor, the code upcasts `sheet` to `Element` before it reads or sets `Name` and `Id`. ViewSheet derives from Element, so the cast adds nothing, and dropping it should bind to the same member. The one spot that needs care is the setter. `sheet.Name = newValue` has to resolve to the same `Element.Name` setter. If View or ViewSheet hid `Name` with a different member, the cast would have mattered. I should confirm that against the Revit API version we target before I drop it.

The same pattern appears elsewhere: casts on MechanicalSystem, link and import instances, View, title blocks and sheets in navigation, and the ribbon NewValue. There are also a redundant `.Cast<Element>()`, a `ducts!` suppression, long-cast enum comparisons, and an unused local in ribbon setup. A build plus a quick run should confirm that log text such as "[FixExecutor] sheet.SheetNumber = ..." stays unchanged, and that the rename and renumber fixes still apply and undo.